The EF6 ObjectContext model has no relationship metadata for document lines to their headers: SvoDokumentiStn to SvoDokumenti, and SvoFDokumentiStn to SvoFDokumenti. Without it the EDM mapping can't connect these entity types. Each line needs to map to exactly one parent header, consistent with the other relationships in the model.

Today this file declares no assembly-level EdmRelationshipAttribute for either document-line relationship. For EntityObject-based classes, EF6 finds associations through these attributes, and they must match the "SaModel" conceptual model. If they are missing, any navigation properties that use RelationshipManager for "FK_SvoDokumentiStn_3_SvoDokumenti" or "FK_SvoFDokumentiStn_3_SvoFDokumenti" will probably fail at runtime. I'm adding the two attributes here, next to the entity classes, just as the other entity files do for their own foreign keys (DocHead, Fakturi, POSHalls and so on). I'm not collecting them into one central file.

For each attribute, the role names, multiplicities (Many lines to One header) and CLR types have to match the edmx exactly. The attributes sit before the namespace, so the types are fully qualified as EntityFreamwork.*. SvoDokumentiStn also gets a separate relationship to DocHead in another file, so a single entity type carries two associations. A test should load the context metadata and resolve both navigations.